Events set up with several installments or marked as fixed are always stored as a single, non-fixed "1/1" installment, so the user's choice is lost. Also, when no earlier events exist for validation, the new events are left out of the check. Both should reflect what was actually entered.

When a row is built for DtEventos, the code just before it sets fl_eventoFixo to true under some condition, and probably fills in the installment fields from the form too. Right after that, an unconditional block appears three times. It sets qt_parcela to 1, nu_parcelaAtual to 1, ds_parcela to "1/1" and fl_eventoFixo to false, so every event ends up as a single non-fixed installment. I am deleting all three copies and keeping the fl_protegido assignment, so the earlier values stay in the row. I still need to check that every path fills the installment fields before this point, so no row is added with them empty.

In the validation step, dtEventos is merged into dtEventosValidacao only when that table is non-null and has rows. Otherwise the new events are never seen by the check. I am adding an else branch that sets dtEventosValidacao to dtEventos.Copy(). That covers the null case, and the empty case takes dtEventos's schema instead of merging into a table that may have no columns. Tests should check two things: a multi-installment or fixed event keeps its qt_parcela and fl_eventoFixo, and validation with a null or empty table still sees the new rows.